The completed-recipe icon display throws once a seventh recipe is completed, because it only has layouts for one to six icons. It should keep working with any number of completions: show the six newest in their usual positions and hide the rest.

Reposition orders the recipes in objects by CompleteDate, newest first, and then indexes vertices[num][i] for each icon. The vertices dictionary only has entries for one to six icons, so once num reaches seven the lookup fails and the whole reposition throws. I could add more layouts, but that only moves the limit, and the comment already frames six as the design limit. Instead I pick one layout up front, clamping num into the range from 1 to vertices.Count. I assume the keys run contiguously from 1, which I should confirm. The clamp's lower bound also keeps an empty set from looking up key 0, even though the loop would not run then.

Inside the loop, an icon whose index falls within the layout's length is activated and positioned, and any later icon is deactivated. Because of the ordering, the oldest completions are the ones hidden. I set active explicitly on both paths so an icon that was hidden earlier reappears if it moves back into the top six. A test should complete seven or more recipes and check three things: no exception is thrown, the six newest icons sit at the six-icon offsets, and the rest are inactive. It should also check that zero recipes is handled cleanly.